The "disable paycheck fallback" option on the income tracker is one global setting today. Turning it off for one company turns it off for every company in the app, and there is no way to keep the fallback on for some companies and off for others. The option should be remembered separately for each company. A company with no saved preference should keep the fallback enabled, as before, and switching companies should show that company's own choice. At the same time, the income view model should use the current settings service load and save calls.

The income view model loads settings with `GetSettingsAsync` and copies `settings.DisableIncomePaycheckFallback` into `DisableIncomePaycheckFallback`. It raises `_isApplyingPersistedPaycheckFallback` first so the setter does not save straight back the value it just read. Saving loads the settings again, writes the same global bool and calls `SaveSettingsAsync`. Because that value is a single bool on the settings object, the view model's `_companyId` plays no part, and one company's choice leaks into all the others. The simple-mode load and save follow the same pattern, and I'm leaving simple mode global. Only its load and save calls change.

The settings should instead hold a map from company to flag, keyed by `_companyId.ToString("N")`. Reading and writing must use that same "N" format, or the saved entries will never match. On load I use `TryGetValue(...) && disabled`, so a company with no entry gets false, and the fallback stays on by default. On save I assign through the indexer, which adds the key or overwrites it. I could keep the global bool as a default and layer per-company overrides on top. That adds a second source of truth for little gain, so the map alone seems cleaner. The old global value will not carry over to the map. I still need to decide whether a one-time migration is worth it. I also need to check that the settings model always creates the dictionary after deserializing, or the indexer will throw, and the empty catch will hide the failure.

The service methods are now `LoadAsync` and `SaveAsync`. Every caller, including the simple-mode paths, has to switch to them. The file probably needs `zendeDex.ViewModels.Expenses` for a type that now lives there. The AR view model gains the same using, so other callers likely need the same check. Tests should cover these cases: two companies keep independent values, a company with no entry loads as false, the value round-trips through save and load, and applying the persisted value does not trigger a save.